Several members across the code base, including the explicit ILicenceSettings members in LicenceStorage and the Connect endpoint properties, are written with the arrow shorthand. We want them all written with full get accessors or method bodies, for one consistent form, while every member keeps returning exactly what it returns today.

LicenceStorage implements ILicenceSettings explicitly so LicenceManager can read it under its own names. Token forwards to StaticInformation, LicenceData to UserPreferencesRaw, Count to TrialCount, HardwareId to Identifier, MachineName to Environment.MachineName, IsTerminalServer to IsInRemoteSession, and LicenceId() returns StaticInformation?.Title(). Each is an expression-bodied member. I am rewriting each as a block: a get accessor with a return for the properties, and a braced body for LicenceId. The Connect endpoint properties get the same treatment. The null-conditional in LicenceId stays, so this is about the form of the members, not about dropping newer syntax in general. I am not reworking the class into auto-properties or stored fields, because some values, such as MachineName and the environment-variable endpoint, must still be computed on every read.

Semantics must not move. LicenceId still yields null when StaticInformation is null. The endpoint still falls back to the default only when IXROVEL_CONNECT_URL is unset. A test should read each interface member through ILicenceSettings and check it matches the backing member, including the null StaticInformation case. Other files with the same shorthand probably need the same pass.